In SFX.Activate the locals are called `num` and `component`, which hide what they hold: a fade duration and the Animation component. Readers have to trace the code to understand it. Give them names that say what they are, with behaviour left exactly as it is today.

Activate starts with a default of 0.5 seconds in `num` and resets alpha to 1. It then fetches the Animation through getAnime() into `component`. If one exists, it takes the clip length as the duration, rewinds the clip's state to time 0 and plays it. When `fade` is set, `num` becomes the time passed to iTween.FadeTo toward alpha 0 with fadeEaseType, and the activate audio plays last. The generic names are the only problem. `num` is really the fade time, and `component` is the animation.

I'm renaming them to `fadeTime` and `anime`, which matches the getAnime() accessor, rather than restructuring, for example pulling the duration lookup into a helper. A plain rename keeps the order of SetAlpha, Play and FadeTo untouched. The same kind of renaming is going through other classes alongside this one. No test should see a difference. Activating with and without an Animation should still fade over the clip length or 0.5 s respectively.